The chat item model now uses one consistent set of property names for the app/site id, the chat window kind, the per-platform promotion info objects (Baidu, ShenMa/Ali, Tencent, 360) and their source types. The DRAVONIA custom mapping still reads the older names such as SiteId, ChatWindowType, BdtgInfo, AlOcpcTGInfo, QQAdvertInfo and TG360, so it no longer lines up with the model. Update it to the current names so it builds again. The values it sends, including SiteID, ChatClass and the Visit* fields, must not change.

This mapping turns a chat item into the DRAVONIA payload. It sets ChatId, VisitorID and SiteID, writes the window location as the enum's numeric value in string form, and picks ChatClass from the window kind. For promoted app types it refines ChatClass by each platform's source type. Swt sources give "Chat_Swt", and the platform's own smart-consult or 360 source gives "SelfDefine". Later it fills VisitEngine, VisitKeyword, VisitTitle, VisitARQID and VisitPlanID from the platform info object, but only when that object is not null, and it blanks VisitUrl. The end-event mapping sets SiteID from the same site id property.

The chat item model's properties now have unified names, and the other consumers are being moved to them too: AppType in place of ppAPPType and ApptypeInfo, Status in place of ChatState, ShenMaTGInfo in place of ShenMaInfo. This file still reads SiteId, ChatWindowType, BdtgInfo, AlOcpcTGInfo.ALOcpcTGSourceType, QQAdvertInfo.QQAdvertTGSourceType and TG360.TG360SourceType. Once the model uses the new names, this file will not compile. The fix is a straight rename at each access. The site id comes from AppID, the window kind from ChatWindow, and the Baidu info from BaiduTuiGuangInfo. ShenMa, Tencent and 360 come from ShenMaTGInfo, TencentTGInfo and TG360Info, and each of those exposes a plain SourceType.

I am choosing a rename over adding a compatibility layer, such as extension properties or a local adapter that keeps the old names alive. The other consumers are moving straight to the new names, so a shim here would be the only place keeping the old vocabulary. It would also hide which names are current. The enum comparisons stay exactly as they are: EnumChatWindowType in the switch, EnumBdtgSourceType, EnumShenMaTGSourceType, EnumTencentTGSourceType and Enum360TGSourceType. I also keep the fields read from each info object: ReferCT, Word or KeyWord or Words, TitleName, AdPriceSign, CreativtId, CreativeId, IdeaId, PlanId, AdAccoutPlanId and AdPlanId. Only the path to the info object changes. The misspellings CreativtId and AdAccoutPlanId are left alone because they are the members the info types expose.

Some points need checking. AppID must carry the same value SiteId did, because SiteID is sent outward in both the chat-start and end payloads. I should confirm that in the model rather than assume it. The null guards before the Visit* mapping must point at the new property names. A guard that still tested an old name, or tested nothing, would let a null info object throw. The earlier ChatClass branches read the source type without a null check, both before and after. I am not changing that, but I note it. ByteDanceTGChatInfo keeps its name, so that branch is untouched. I also need to search the rest of this file for any other reference to the old names.

Other files follow the same renames. The robot-handoff code and the transfer-to-CS code switch to AppType, AppID and the new info names. The message-send code moves from ChatState to Status. Any further readers of the chat item across the solution need the same pass before the build is clean.

A test should build chat items for each promoted app type with each source type and check that ChatClass comes out as "Chat_Swt" or "SelfDefine" as before. It should check that SiteID equals the AppID value in both the start and end payloads, and that ScreenWindow is still the numeric enum string. It should also cover the Visit* fields for each platform. That includes VisitUrl being empty and VisitTitle being empty for Baidu. A case with the platform info object set to null should show that the generic values are kept.